Report generation has two problems. The single-region report throws when the session's info cache has not been created yet. The multi-region report strips hidden indicators and trims the controller's own data lists, so later views see corrupted data. Both paths should work without these side effects.

In GetInfoFromDS I capture Dictionary before the build, because the result is added to that cache afterwards. When the session holds no cache, the capture gives null and the Add throws. That is why the current comment warns about the null. I would rather create a case-insensitive HybridDictionary when it is missing and assign it back through the Dictionary property, which the task describes as the session's info cache. Guarding the Add alone would leave the result uncached.

The multi-region loop takes kv.Value directly. Its own comment admits that removing hidden indicators and trimming persist in the controller's list, while the single-region path copies its data first. I will use CollectionUtils.Copy(kv.Value) there too and keep the Count == 0 check on the copy. Tests should pin two things. First, the single-region report succeeds with an empty session and leaves a cache behind. Second, the controller's lists are unchanged after a multi-region render.